On the alliance join screen, pressing search or join with an empty or non-numeric alliance ID throws an exception and nothing happens. The player gets no feedback and may not realise the field is wrong. Both actions should instead show a message asking for an alliance ID ("请输入联盟ID") and send no request to the server.

Right now AskSelectLm and AskJoinLm both read the text of the UIInput that is the parent of select_lmID and pass it straight to int.Parse. An empty field or any non-digit text makes int.Parse throw. The request to ToServer is never sent, and the player sees no error. I want both methods to use int.TryParse and to return early on failure. Before returning, they should open the message box the usual way: call UIManager.Instance.ActiveMsgBox, find the UIMsgTipBox, and call SetInfo with "请输入联盟ID". Catching the exception would also work, but TryParse states the intent more plainly and avoids throwing on ordinary input. I am not adding range checks such as rejecting zero or negative numbers, because the server already answers unknown IDs with its own error code.

The comment above AskSelectLm describes the throwing behaviour, so it needs updating. The alliance tests should cover a search with an empty input and assert that the box shows "请输入联盟ID" before the test types an ID and goes on.